The custom fields editor loads its grid through the per-employee requery, so it does not simply show every custom field definition. Saving new rows also iterates over the wrong set of rows. The editor should load all custom fields, and saving should insert exactly the rows the user added.

At load time the code opens m_oConnection and calls Requery(employeeID). That ties the grid to an employee, which is wrong for a screen that edits custom field definitions. I want to fetch the full list with CustomFields.List(m_oConnection). Then I unbind the grid and add each item to Table through GetColumnValuesFromObject, and rebind. The unbind and rebind keep the grid from refreshing on every row added. The existing try/finally around the open connection stays as it is.

In the save path, the insert loop walks updatedRecords.Rows. That collection probably isn't limited to new rows, so Insert could run for rows that already exist. I'll take the rows from Table.Select(null, null, DataViewRowState.Added) instead, which gives only the rows added since the last accept. The updatedRecords != null guard still wraps the loop. I still need to check that the loaded rows are accepted before the user edits. Otherwise they would count as Added and be inserted again. A test should load existing fields, add one row, save, and confirm that only that row is inserted.